In the halo detail panel's cost display, the local variable that holds how many halo debris items the player owns is named `num`. That tells a reader nothing. The name should say what it holds, so the label formatting and the enough-or-not colour check are easier to follow and maintain. Behaviour must not change.

Near the end of the method, after the early return that hides `m_btnUpGrade`, the code asks the `HKRoleItemManager` singleton for the count of items whose model id is `_model.halo_debris_id`. It stores that in `num` and builds `m_costLabel.text`. The count is coloured "C7E8ED" when it is at least `_model.next_level_debris` and "FF0000" otherwise, followed by a slash and the required amount. The only problem is the name. `num` reads like a generic counter, and `_model.next_level_debris` sits right beside it, so it takes effort to see which value is owned and which is required.

I'll rename it to `debrisCount` and update both places it is used: the first format argument and the `>=` comparison. The format string, the colours and the comparison stay exactly as they are, and the variable is local, so nothing else in the class is affected. A test, if one exists, only needs to confirm that the label text and colour match what they were before for counts below, equal to, and above the requirement.